The admin page for adding a feedback form (FeedClassAdd.aspx) produces no usable screen, so administrators have no way to create a new feedback form. It should show a simple page with fields for the form's name, an introduction and a sort order, with order defaulting to zero. Submitting it should go to the existing feedback update handler with the AddClass action, matching how the neighbouring edit, list and field pages hand off their saves.

The page class for adding a feedback form inherits from System.Web.UI.Page and already sets up and clears its module fields such as ASPX_Admin_Function. It writes nothing, though, so the add link on the forms list leads nowhere useful. The sibling pages I'm filling in at the same time (class list, class edit, field list) each get a public Sytavex_Net_Page_Init that first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function and then writes plain HTML. I'll follow the same pattern so the page's load path can call it the way the list page's load does. I'm also making the class Partial Public to match its siblings.

This page needs no database read. The form only needs ClassName, Intro and OrderID inputs (OrderID defaulting to "0") and must post to FeedUpdate.aspx?Action=AddClass, because that is the handler the edit page posts to with EditClass. The field names have to match the edit page exactly so the update handler can read both the same way, and the handler's AddClass branch still needs checking. A test should request the page and confirm the form action, the three input names and the default order value.